On servers whose local time zone is not UTC, the monthly and yearly payroll windows used by the creation-status check start at local midnight rather than UTC midnight. Payrolls created just before the UTC month start get counted or dropped wrongly, which skews the limits shown. The windows should always begin at UTC midnight, whatever time zone the host runs in.

The query handler builds firstDayOfMonth and firstDayOfYar with DateTime constructors that have no kind, which makes them Unspecified, and then calls ToUniversalTime(). That conversion treats them as local time. On a host at UTC+9 the month window therefore starts at 15:00 UTC on the last day of the previous month. That contradicts the comment saying the windows start at midnight UTC. The fix is to build the dates directly with DateTimeKind.Utc and drop the conversion. Using DateTimeOffset or a time-zone lookup would be heavier and isn't needed.

In the CreationStatus test I'm adding a second payroll created four hours before the UTC month start. It must fall outside the monthly window. I'm running the query under a time-zone helper that sets TZ to Asia/Tokyo and clears the cached TimeZoneInfo, then restores both afterwards. Without the fix, that payroll would land inside the Tokyo-shifted window. The test should check that only the in-month payroll counts toward the monthly figures.